The screen-mode values in the form code are bare integers such as 0, 2, 10, 20, 100, 110, 120, 6, 106 and 300. They are compared and assigned across several files. A reader cannot tell what "m_iMode == 110" means without tracing it back through comments, and a mistyped number compiles without complaint. The most-used modes should have readable names: the client list, the single client view, the user-company view, the person and location sub-lists and their user variants, the history detail views and the backup list. Behaviour must stay exactly the same.

Right now the whole form runs on one integer, m_iMode, and every handler branches on literal values. ShowListView picks the title and which controls to show from 0, 10, 20, 110, 120 and 300. The list loader picks a folder and a marker string from the same numbers. The select and new-entry handlers move from a list mode to an entry mode, and the back, save and history handlers in the other files move back again. The meaning of each number sits only in scattered comments like "2:構成員新規登録 100:ユーザー", and some comments talk in offsets such as "list mode plus 1".

I want named integer constants for the modes that do the most work. MODE_HT_LIST is 0, MODE_HT_ONE is 2 and MODE_HT_USER is 100. MODE_HT_SUB_LIST is 10 and MODE_HT_SUB_LIST_USER is 110. MODE_B_LIST is 20 and MODE_B_LIST_USER is 120. MODE_HT_RIREKI is 6, MODE_HT_RIREKI_USER is 106 and MODE_BACKUP is 300. I'll declare them once where every file that reads m_iMode can see them. These files are probably parts of the same form class, so one declaration should be enough, but I still need to check that.

An enum is the obvious alternative, and I'm not taking it. m_iMode is an int and goes straight into ShowListView, LoadListBox, LoadMainData, SaveMainData and SetShikibetsuFromFile as an int. It is also stored on Para.iMode. Switching to an enum would mean casts or new signatures all through the code, and that is a much bigger change than naming values. Const ints keep every comparison and call site the same type, so the compiled behaviour is identical. That is the point: this is purely about readability.

I'm leaving many values as literals for now: 1, 5, 105, the entry modes 11, 12, 21, 22, 111, 112, 121 and 122, the history lists 15, 25, 115 and 125, the details 16, 26, 116 and 126, and 400 and 500. Mixed conditions such as "iMode == MODE_HT_LIST || iMode == 5 || iMode == 105" will look uneven for a while. I'd rather name the rest in a later pass than guess at names for modes whose role I haven't traced fully. The comments that explain the mappings in numbers, like "Modes 5/10/20 go to 2", stay as they are. They are still accurate, because the values don't change.

The risk is a constant with the wrong value, or a literal swapped for the wrong name. 10 and 110 differ only by the user-company offset, and so do 20 and 120, so MODE_HT_SUB_LIST and MODE_HT_SUB_LIST_USER are easy to mix up. I'll check each replacement against the branch it sits in. For example, the 110 branch in the folder selection must still build "\\User\\HT\\", and the 120 branch must still build "\\User\\SP\\". The other files compare and assign the same values in btn_BackToList_Click, in the person and location list buttons, in the history transition and in the 400/500 setup. They need the same treatment, or the names will only be half adopted.

A test should pin down each constant's numeric value, so a later edit can't quietly renumber a mode that has to match stored state and the transition rules. Beyond that, walking through the screens should behave exactly as it does now. Opening the client list should show "取引先リスト". Selecting a client should lead to the single view. The person and location buttons should lead to the right sub-list and its title. Going back from a history list should land in MODE_HT_ONE or MODE_HT_USER, and opening and leaving the backup list should still work.